The synchronous wrapper lookupCrmDatabaseDynamicsKallerAsync carries an "Async" suffix it does not deserve, because it blocks and returns a plain int. It also keeps a pointless temporary. The name should stop misleading callers about how it behaves, and the body should read simply.

Right now lookupCrmDatabaseDynamicsKallerAsync starts lookupCrmDatabaseDynamicsAsync and calls task.Wait(). It then copies task.Result into a local, returnValue, and returns that. The method is private and synchronous, and it returns int rather than a Task. The "Async" suffix therefore tells a reader they can await it, which they cannot. I rename it to lookupCrmDatabaseDynamicsKaller and return task.Result directly. That is the same cleanup as dropping SalesforceLoginAsyncDel2Async's doubled suffix and the redundant bOK and apiUrl locals elsewhere.

I am not making it truly async. Its callers probably depend on the blocking int result, so that would be a larger change. Behaviour stays identical, and exceptions still surface from Wait() as before. Because it is private, every call site in this class probably needs the new name. I still need to search for the old name, including any reflection or string use. The only thing to check is that the build succeeds and lookup results are unchanged.